The user connection parts editor does not fit the rest of the parameter editors. Its controller uses event, status and result names that the shared event and parameter types probably do not provide, and the dialog it opens and prints from is missing. Editing, restoring or undoing the user connection settings should register the change for undo and refresh the tree status like the other editors do. It should report a normal or warning status, and should show and store each slot's switching request correctly. This matters because the editor, and the Ethernet parameters it belongs to, cannot be built or used until it does.

The user connection controller fires events in two places: once after restoring defaults and once after the dialog edits the slots. Each time it sends an operation event and then a second event. It calls these OperationDataChanged, DefaultValueRestored and ParameterChanged. As far as I can tell, the other parts editors signal the same two things differently. They use RegistOperationData to hand the edit operation to the undo stack and UpdateTreeStatus to tell the tree to recheck the item. The old names probably do not exist on EventType, so the controller has to speak the shared vocabulary.

The control that owns this controller has the same problem. After RestoreEditOperation it fires ParameterChanged, and that also has to become UpdateTreeStatus. The comment there, which says listeners see the restored values, still holds because the event is still sent after the controller replaces its data. That control also carries a using alias for a VirtualCASMessageDEL namespace that I can drop.

The other references follow the same pattern. CheckDataStatus maps IsDefaultValue onto EnumDataStatus values; I will return EnErrStatus.NORMAL when the data is at its default and EnErrStatus.WARNING otherwise. I want to check that whoever reads this ushort compares it against EnErrStatus and not against some other set of constants. The two accessor calls in the read path, GetEditingValue_UIntegerList and GetEditingValue_ConnectionSetting, compare their result against (uint)State.SUCCEEDED. ParamErr.Success is probably the right constant, but I need to confirm that its type compares cleanly with ret.

The switching request is the one place where the meaning has to survive the rename. Today a stored value equal to CutModeB gets the ID_82209 text, and anything else gets ID_82208. On the way back, the undo/redo list turns text that matches ID_82209 into CutModeB and everything else into ResetModeR. I will map CutModeB to SwitchingRequest.Issue and ResetModeR to SwitchingRequest.No_Issue. That keeps the asymmetry as it is: any unexpected stored value still displays as the "no issue" text, and any text that is not the issue text still stores as No_Issue. The new dialog treats a value of 1 as "the operator may erase the connection", so Issue needs to be 1 for the two to agree. I should confirm that before relying on it. The comments near this code still talk about CutModeB and ResetModeR and may need updating to match.

The dialog itself has to exist for the controller and its print variant to work. It shows one row per slot up to dwRegistMaxCount. Only the switching request column is editable, and it uses a combo built from the same two SwitchingRequest values. The connection columns are read-only and named from the window information's combo lists. OK writes the requests back, and Cancel leaves them untouched. I also need to keep the existing caveat in mind: GetEditingValue_UIntegerList replaces the list, so it must hold at least dwRegistMaxCount entries or the copy loop throws.

For tests, I will set up window information with three slots and a protocol list such as TCP/UDP, slot values 0, 1, 0, and two connection settings with comments. Then I will initialise the print control and ask for the sub-editor print document. The test should pin down that each row pairs the slot's switching request text with the connection at the same position. Specifically, the middle slot should show the issue text and the others the no-issue text, and protocol names and comments should come through from the window lists. A check that editing fires RegistOperationData followed by UpdateTreeStatus would be worth adding too.